The test suites still identify health boards by the issuing authority numbers 7 and 8. The test service now reports the boards for our test users as 126 and 131, so these fixtures no longer match. Tests that sign in, fetch patient history or switch organisation should use the current identifiers so they exercise the real board values again.

In this file, the `Client` helper signs in against the service at `CALVETIX_SERVICE_URL` with "token-t". It then builds `AuthorisationRequirements` with `IssuingAuthority = 7`. The patient-history check also passes 7 to `GetPatientHistory` for "ajones". The other suites now expect sign-in to return boards 126 and 131 instead of 7 and 8. Because of that, a hard-coded 7 here probably points at a board the user no longer belongs to. History lookups and `AddPatientInformation` would then fail or return nothing.

I could read the authority from `signIn.HealthBoards` instead. But the sibling tests pin the first board, Taf Valley, as the literal 126, so I keep a literal 126 for consistency. The same substitution is needed wherever 7 or 8 appears as a board: credential builders, the user-settings test, the organisation-switch asserts (8 becomes 131), and the `DocumentIndexUnavailable` fixture. The tests should confirm that history for H100001 is found under 126.